The tip balloon released by a BalloonZoom appears sitting right on the player's collider edge, so it overlaps or crowds the sprite. It should appear a bit clear of the player, about half a tile further out, so the tip reads cleanly.

In FxManager the balloon takes the player's x and sets its y to `selfCollider.bounds.max.y`, the collider's upper bound. In the BalloonZoom test that puts the balloon at 104,48, while the player ends at y 40. The spawn point is exactly on the collider edge, which is what crowds the sprite.

I'll add `Game.Instance.map.tileH / 2` to that y. I prefer this to a fixed pixel constant because the gap then scales with whatever tile height the map uses. From the test's numbers, half a tile here is 8, so the spawn moves to 104,56. The "tip balloon ... at x,y" log line prints the new coordinates, so the test's Count string has to change to match. Nothing about the rising motion changes: after the run the balloon should still be 24 above its spawn, now 56 + 24, with the player still at 40 and only one balloon released. The test should pin down all of these.